The movement code in Player1 stores its forward vector in a misspelled local, `directtion`. The sibling scripts name the same vector `forward`, and their controller locals and a score variable also have awkward names. I'd like the names consistent and readable across these scripts, with no change in behaviour.

In Player1's update, I take the object's local forward axis through `transform.TransformDirection(Vector3.forward)` and store it in a local called `directtion`. I scale it by `speed` times the "Player1Y" axis and pass it to `SimpleMove`. The misspelling is the only issue, and it stands out beside Player2 and Test, which call the same vector `forward`. I'm renaming it to `forward` rather than correcting the spelling to `direction`. That matches the siblings and says which axis it is. The rename stays inside this one method, so there is no risk of a field or another local with the same name colliding.

In the other scripts, the same cleanup renames `this_controller` to `controller`, which Player1 already uses, and renames `i` to `score` in highscore's update. Nothing about the move speed, gravity handling, or rotation changes. A check only needs to confirm that the project compiles and that the players still move forward and back under their Y axis as before.